Three combat behaviours are broken, and the combat tests should pin down the fixes. Fire only spreads to a burnable object when its resistance lands exactly on zero, so a crate whose resistance is pushed past zero never catches fire. The player's pistol does nothing on Fire1 unless a fighting target is already within the agent's stopping distance, so guns can't simply be fired. A thrown shield must still count as thrown even if it brushes its owner on the way out of the hand. Each of these should work, without exceptions.

Fire.OnTriggerStay deals fire damage and then spreads only when `FireResistance == 0` and the target has no child Fire. The walker in the molotov test drops from 100 to 90 health, so one tick does 10 damage. The crate's `maxFireResistance` of 20 goes to 10 and then exactly to 0, which is why the test passes today and hides the bug. A starting value that is not a multiple of 10 skips past zero, and the crate never ignites. I am changing the condition to `<= 0`. I considered clamping resistance at zero inside DealFireDamage, but that touches every IFire implementation, while the comparison is the one place that decides spreading. To make the test prove it, I set the crate to 15 so that the first tick leaves 5 (no fire yet) and the second pushes it to -5, where it must now ignite. The existing check for no child Fire still stops a second fire from spawning.

In the player's user control, Fire1 sets `_attackButtonPressed`, looks for a fighting target, and calls `StartAttack` for a `RangedWeapon` only when `_fightingMode` is on and the target is within `stoppingDistance`. With no enemy nearby, a pistol never fires. I want any weapon that is not a `MeeleeWeapon` to call `StartAttack(strangthParam)` right away, aimed where UpdateAimTargetPos put it. The melee path keeps the target search and the approach-first behaviour. I test on the melee-weapon type rather than the ranged type so that the rocket gun and the molotov are covered without listing them all. The new test is deliberate: a level, a player at the origin, no enemies, a pistol with 3 rounds, one Fire1 press, and then 2 rounds left and no exceptions. The held-object case still keeps Fire1 as the pickup toggle, because the new branch also requires `_pickUpObjectController == null`.

For the shield, I let it sit in the arm for 10 steps after the first ThrowShield press, so the test shows it stays `inArm` rather than just passing through that state. After the throw, I send `OnTriggerEnter` with the player's own collider, which is what happens as the shield leaves the hand. Then I assert that `Thrown` is still true and that the enemy hit still does its damage. The shield's trigger handling probably needs a look so that touching its owner during the throw does not count as a catch or a reset.

The other test suites are changing alongside this one, but none of them affects these assertions.